The WireLoop wrapper and its sibling wrapper files begin with a pile of using aliases that are redundant or unused. They add noise and hide which namespaces the wrappers really use. I want them cleaned out without changing the public types the wrappers expose.

Right now WireLoop aliases PCBDataModel to Melnotro.PCBDataModel.Interfaces and RT_PCB to Melnotro.Dxp.Interfaces.RT_Enumerations. In the parts of the file I'm changing, only the first alias is used: GetState_DMWireLoop and the DMWireLoop property return PCBDataModel.Wirebond.IPCBDM_WireLoop. RT_PCB looks unused, though I'll confirm that against the rest of the file before dropping it. The file sits in Melnotro.Pcb.DataModel.Wrappers, so a bare PCBDataModel should resolve through the enclosing Melnotro namespace to Melnotro.PCBDataModel. That makes the PCBDataModel alias redundant if I spell the types as PCBDataModel.Interfaces.Wirebond.IPCBDM_WireLoop. I prefer that over keeping the alias, because it matches how the sibling wrappers (WirebondTemplate, for example) are being tidied.

The risk is shadowing. If anything named PCBDataModel exists in Melnotro.Pcb.DataModel.Wrappers, Melnotro.Pcb.DataModel or Melnotro.Pcb, the name binds there instead, so that needs a check. The test should pin down that the project still builds and that the return types of GetState_DMWireLoop and DMWireLoop are still exactly Melnotro.PCBDataModel.Interfaces.Wirebond.IPCBDM_WireLoop.